The angle computed from dX and dZ comes out in the wrong quadrant for some directions, and the rotation around Z is applied with the wrong sign, so transformed geometry ends up mis-oriented. Angles and Z rotation must be correct for every direction.

The angle comes from Math.Atan(dX/dZ), which only spans (-π/2, π/2). That range is right when dZ is positive. The code decides whether to shift by π based on the sign of dX, but the quotient only leaves Atan's range when dZ is negative. So directions with positive dZ and negative dX get wrongly shifted by π, and those with negative dZ and positive dX are never corrected. The fix is to test dZ for the shift and then use dX to pick the direction: subtract π when dX is negative, add π otherwise. That matches Math.Atan2(dX, dZ). I keep the existing structure rather than swapping in Atan2, which keeps the change small. dZ equal to zero is presumably handled by the earlier branch, but that still needs a check. With dX of zero and dZ negative, the result is π.

The Z rotation is built with RotateAroundZ(-rotZ), which turns the wrong way. I pass rotZ unchanged. Callers that relied on the inverted direction still need a look. Tests should cover points in all four quadrants, plus the axes, and compare against Atan2. They should also check that a known rotZ rotates a point in the expected direction.